Creating an NFC card and creating a person record from user data in the common business logic no longer line up with the current data-access layer. Card inserts should go through the NFC-card-specific operation. A person's creator should stay empty, not become a placeholder number, when the session holds no user ID. The data-access base address should come from the ApiDataAccessBaseUrl appSetting in Web.config.

Right now the NFC card helper builds an NfcCard with CreatedBy and a local-time CreatedOn and hands it to the generic CRUD.Insert, then returns the first item of the resulting list. The data-access layer is moving toward typed, per-entity calls, so I switch this to CRUD.PostNfcCard and keep the FirstOrDefault handling. That call still returns a list, so an empty result still yields null for the caller. In the person-creation path, CreatedBy is filled through MyCode.Utils.GetDBInt on the session's UserEntryID. Elsewhere the code treats CreatedBy as nullable: AddUser-style helpers check CreatedBy.HasValue and use GetDBInt32Null. So a missing or blank session value probably turns into a concrete integer here instead of null. I use GetDBInt32Null so an absent user leaves the creator empty.

The class also needs a single place to read where data-access addresses start. I add a private static property that reads the ApiDataAccessBaseUrl key through MyCode.Utils.GetConfigValue on each access, rather than caching it in a static field, so config changes are picked up. Web.config needs that key, and I still need to check that PostNfcCard exists with this signature. Tests should confirm that a missing session user gives a null CreatedBy, that a present user gives its ID, and that card creation returns the posted card or null when nothing comes back.